When the signature-count check is configured away, DoCheckAction_Normal dereferences its missing result and the run never completes. The signature check should still run in that case. The expired-certificate test should cover this setup and confirm the run reaches its end.

Today the server reads the signature count from chkMass and runs SignatureCheck only when rtnResut is true and rtnMsg is not "0", or when rtnMsg contains "error". If CountOfSignature is configured away, chkMass is probably null. Both branches then dereference it, and the run aborts before the later checks. The server code is getting a null guard in both conditions, so a missing count falls into the fallback branch that checks signatures once. That matches the existing intent of checking whenever the count is unreliable. Skipping the check silently would drop coverage, so I don't do that.

The test in this file should pin that down. I'm changing the expired-cert run to pass "NoCheckDes_CN" and "CountOfSignature,CheckIEVersion" to FrontEnd.Run. CheckIEVersion is excluded the same way the system test does it. I assert that the last entry's key is "ENDTHREAD", proving the thread finished, and that SignatureCheck returns "1". The existing root-control and valid-date assertions stay as they are. Using Last() needs System.Linq.